The update tests build the path to appsettings.json separately in each test that needs it, so the same path expression is repeated in several places. The test class should derive that path once, alongside the temp and Updates folders it already keeps, so every test reads and restores the same file and the code is easier to maintain.

The test class already keeps carpetaTemp, carpetaUpdates and versionActual as static readonly fields. The path to appsettings.json does not follow that pattern. One method that writes the package files to disk and then sets ConexionBD.RepositorioNuget to the feed declares a local rutaConfig. SinAppsettingsAvisaEnVezDeSalirSinMas declares the same local to move the file to a .bak copy. Both build it the same way from Application.StartupPath, and that value should not change during a run. I will lift it into a static readonly field next to carpetaUpdates and drop the two locals. Every use then points at one definition, and a later test that touches the config cannot build the path differently by mistake.

The behaviour stays the same: the JSON edit and the move-and-restore in the no-appsettings test still use the same path. I am also tidying the shared helper. Anotar now inlines the message-box answering that Responder did, and Responder goes away. I still need to check that nothing else in the tests calls Responder. The existing tests are enough to confirm nothing regressed.